The compound list's right-click menu (Print All Rows, Initiate Quantitation, Delete, expand/collapse and display-level submenus) needs a test. Its opening handler sets these tools, so each one has to be laid out in that menu in the toolbar definition. Otherwise the handler finds nothing to configure and the items are missing or broken. Nothing checks this today.

The compound list's context menu is a popup tool defined in the toolbar layout resource, QualToolbars.xml. When it opens, a handler sets state on specific tools by key: the expand, display-levels and collapse popups, "Initiate Quantitation", "Delete" and "Print All Rows". The handler works only if those keys sit in that popup's tool collection. If the XML drifts, for example a tool is renamed or moved to another menu, nothing fails at build time and the menu just misbehaves at runtime. I want a test that holds the layout and the handler's keys together.

I'll build a real UltraToolbarsManager. I'll load the toolbar manager from the embedded resource in the ObroNex assembly and add all root tools. Then I'll fetch "CompoundListPopupMenuTool" and assert that each key exists in its Tools collection. Passing the key as the assertion message shows which tool is missing. This tests the actual resource rather than a mock, which is the point. The key list is copied from the handler. Whether the handler ever checks for a tool before using it still needs a look, but the test shouldn't rely on that. The manager is disposed through a using block.